The prologue tutorial steps and the bag transaction-set handlers no longer resolve their references cleanly. The bare names `Static` and `Item` can now mean more than one type, so these files fail to build or risk binding to the wrong class. Every such reference should point unambiguously at the game-object singleton (`NGameObject.NObject.Static`) and the feature item type (`Logic.NFeature.Item`). Tutorial and bag behaviour must stay exactly as it is.

This tutorial step reaches the field and the global bag through the unqualified name `Static.Instance`. It reads `Static.Instance.Field` in the completion check, in setup (to capture focus on the menu button) and in the update loop. It also calls `Static.Instance.Global.Bag.Search(flyweight.Place.Flyweight)` to find the place for the selected bag tab. That works only while `Static` resolves to the game-object singleton through the file's using directives. Probably another `Static` is now visible in this namespace chain, which makes the simple name ambiguous or points it at the wrong class. The bag transaction-set files have the same issue with `Item`, which needs to mean `Logic.NFeature.Item` in `SetSlot`, `SetVirtualSlot`, `SelectSlot` and the `GetStackCount` calls.

I could add a per-file alias, or rename the conflicting type. An alias still has to be repeated in every affected file and hides which type is meant. A rename reaches into code I don't want to touch for this. Writing `NGameObject.NObject.Static.Instance` in full at each use is explicit and changes nothing at runtime. The Aran and Evan map tutorials and both bag handlers need the same treatment, and other callers probably still need a look. References that are already fully qualified, such as `Logic.NTable.NFlyweight.NItem.Package.Static`, stay as they are. The checks that follow, `field.Bag != null` returning false and the early return when `field` is null, are untouched. The main thing to pin down is that the project builds. Beyond that, a check should confirm the tutorial still gets a non-null field and finds the package for the selected tab.